The tower-floor battle test that plays the first floor from the menu with a picked party exercises the pad's attack, one skill from the skill list, awakening and auto, then checks the result screen. It never uses a skill that applies a status effect, so nothing checks that a damage-over-time effect such as poison actually ticks during a real battle. The test should also cast Venom from the skill list on an early round and confirm, by the time the result screen appears, that poison damage was dealt at a turn's end. It should do this without disturbing the existing checks on waves, missions, drops and unlocking floor 2.

Today the test boots to the title, picks a party, starts the tower's first floor, and then loops for up to 20 rounds until awakening has been used. One round clicks ConsoleSkillBtn and then the first SkillSlotObj(Clone) under SkillGroup, and records whether the current action is ActionType.SKILL. Another branch fires awakening once KakuseiBtn becomes interactable, and the remaining rounds attack. After that it switches to auto with ManualButton and waits until BattleResultOKBtn appears, collecting state names along the way. Nothing in that flow ever applies a lingering effect, so poison ticking at the end of a turn goes untested.

I want Venom in particular, not simply "a skill". Clicking the first slot works for Seiken, but Venom's position in the list is not something I want to depend on. So on round 2 I open the skill panel, let it settle with "run 30", and then search the BattleCharacterSkillInfo objects for the single one that is active in the hierarchy and whose Name text is "Venom". I call its Self button's onClick directly. Using Single makes the test fail loudly if the panel lists Venom zero times or more than once, and the active-in-hierarchy filter skips pooled or hidden entries that may still be in the scene. Round 2 comes after the Seiken round and before the branch that checks KakuseiBtn, so awakening keeps the next chance once the gauge fills. I should still check that this early round comes before the loop's exit on awakening, or the Venom cast could be skipped.

To detect the tick I take the route the test already uses and poll inside the RunUntil predicate that watches for the result button. Each iteration ORs into a poison flag whenever any entry in battleModal.BattleLogMessage contains "poison_damage". I accumulate over the whole auto phase and do not check only at the end, because the log could be trimmed or cleared between waves. Probably it is, though I haven't confirmed that. Reading the log is better than inspecting a character's buffs, since a poison that was applied but never dealt damage would not satisfy the test. I should confirm that the log actually carries that key rather than already-localised text.

Edge cases: the enemy might die before a turn's end passes with poison on it. Even so, the rest of the first wave and the second wave under auto should give it turns. If the first wave clears too quickly, the assertion will fail, and that would point to a real timing question rather than flakiness worth hiding. Replacing a basic attack with Venom on round 2 slows how fast the awakening gauge fills. The 20-round bound should still cover that.

The new assertion is that poison is true. It sits beside the existing checks: no exceptions, that BattleSystemWaveChange was seen, that the last state is BattleSystemShowResult, the mission record, the element drops, and floor 2 unlocking. The comment above the Fact should mention Seiken, Venom and the poison ticking, so the description matches what the test runs.